For HL7 v2.5, v2.5.1 and v2.6, the NMR_N01 message type (and several sibling messages) handles SFT and UAC in the wrong place. Real messages carry SFT, and in v2.6 UAC, near the top of the message. Our parser only looks for them after the application-specific segments. When we write ER7, we emit them at the end, just before any Z segments. As a result, standard-conforming input does not parse the way it should, and our own output puts these segments where other systems will not expect them. Parsing and serialization should both follow the standard segment order.

Right now each version branch in the NMR_N01 parse routine follows the same order. It reads MSA, then ERR, then QRD, then the CLOCK_AND_STATS_WITH_NOTES_ALT group array, and only then SFT. In the v26 branch, UAC comes last of all. The ER7 writer mirrors this order. It emits MSH, then MSA, ERR, QRD and the group entries, then the SFT array, then UAC, and finally the Z segments. The code is internally consistent, which is why round-tripping our own output hides the problem. But it does not match the order real senders use.

The cause is the segment order itself. The parser pops segments from availableData in sequence. A message with SFT directly after MSH probably reaches the MSA pop while SFT is still at the head of the data. Depending on how the pop helpers treat a mismatch, the required MSA is reported missing, or SFT falls through to the leftover handling. That handling treats anything still available as a Z segment. Either outcome is wrong. On output, putting SFT and UAC after the clinical groups produces messages that other parsers will reject or misread.

The fix is to move the SFT pop to the start of the v25, v251 and v26 branches, ahead of MSA. In v26, the UAC pop follows immediately after SFT. The writer then emits the SFT entries and UAC right after MSH and before MSA. I am keeping the per-version branch structure and the existing helper calls instead of merging the three branches. The branches differ only by UAC, but merging them would be a separate refactor with its own risk. The sibling message classes have the same defect and need the same reordering. In the QRD/QRF/DSC message, SFT and UAC move ahead of QRD. In the ROR and RGR messages, they move ahead of DEFINITION and DSC, after MSA and ERR, with the writers following the same order. In the QRD/QRF/DSC message, the comment saying v25 and v251 add SFT after DSC will then be stale and needs a look. The other affected files probably need the same treatment.

On edge cases, versions before v25 never read SFT or UAC. An SFT or UAC sent under those versions still ends up as a Z segment, and that behaviour stays. UAC is read only in the v26 branch, so under v25 or v251 a UAC will still land in the Z segments. On the writer side, the SFT guard still checks for null and for zero length, and UAC is emitted only when it is non-null. An absent SFT or UAC therefore changes nothing in the output. Z segments remain the final block.

Because the writer only checks whether properties are set, not the version, a caller who assigns UAC on a v25 object will see it emitted after SFT. Before, it went to the tail. That is acceptable, since the position is now the standard one.

Tests should parse a v26 NMR_N01 with MSH, SFT, UAC, MSA, QRD and a group entry. They should assert that SFT and UAC are populated, MSA is found, and nothing spills into the Z segments. A v25 version of the same test should check SFT without UAC. A round-trip test should confirm that the generated ER7 lines come out as MSH, SFT, UAC, MSA, and so on, with Z segments last. Messages without SFT should parse and serialize exactly as before.